The advanced drawing brushes still build their colours from a separate Color type in the Dalrivex.GraphicsMill.AdvancedDrawing namespace, while the rest of the library uses Dalrivex.GraphicsMill.Color. Callers who set a HatchBrush's foreground or background colour therefore have to convert between two colour types that mean the same thing. HatchBrush should take and produce the shared Dalrivex.GraphicsMill.Color everywhere. Its visible behaviour must not change: the same default colours, and the same handling of background transparency and alpha, including when it is built from a GDI+ hatch brush.

Every constructor of HatchBrush currently fills its colours through Dalrivex.GraphicsMill.AdvancedDrawing.Color. The default constructor, the constructors that take a style or colours, and the one that wraps a System.Drawing.Drawing2D.HatchBrush all call FromRgb or FromGdiplusColor on it. The TransparentBackground setter rebuilds m_pBackColor with AdvancedDrawing.Color.FromArgb, forcing alpha to 255 or 0 and keeping R, G and B. The XML doc of the parameterless constructor also points its cref at AdvancedDrawing.Color.White. So HatchBrush is tied to the drawing-specific colour type even though the library already has a general one.

The fix is to point all of these references at Dalrivex.GraphicsMill.Color. I keep the fully qualified name rather than writing a bare Color. The class sits inside the AdvancedDrawing namespace, so a bare Color would probably still bind to the AdvancedDrawing type for as long as that type exists, and the change would quietly do nothing. A using alias would also work, but the file already spells the name out everywhere, and keeping that form makes each call site unambiguous. I also make the class partial. That leaves room for other members of HatchBrush to live in a separate file while the colour migration goes on. How much of that is needed is still to be settled with the other files involved.

The risky part is the ordering and alpha logic, which has to survive unchanged. BackgroundColor is set before TransparentBackground because transparency is stored in the background's alpha; setting the colour afterwards would overwrite it. That only holds if the shared Color's FromArgb sets alpha exactly and keeps the channels as given. It also assumes FromRgb gives an opaque colour and FromGdiplusColor carries GDI+ alpha through, so that the GDI+ constructor's check m_pBackColor.A == 0 still works. I need to confirm the shared type offers FromRgb, FromArgb, FromGdiplusColor, a White member for the cref, and R, G, B, A accessors with the same meaning.

Beyond this file, the declared types of m_pBackColor, the foreground field, and the ForegroundColor and BackgroundColor properties must become Dalrivex.GraphicsMill.Color too. Otherwise the assignments will not compile, or will depend on an implicit conversion. The conversion to a GDI+ hatch brush at the top of the class probably reads those colours back and needs a look. So does the Encoder helper and any other brush or pen in AdvancedDrawing that still hands out the old type. Whether the AdvancedDrawing Color type is removed or kept for compatibility is decided elsewhere. If it is kept, callers passing it need a conversion path.

Edge cases are mostly about alpha. A GDI+ background with alpha 128 must end up with alpha 255, and alpha 0 must stay transparent. Turning TransparentBackground off must give alpha 255 with R, G and B untouched, and turning it back on must give alpha 0. Defaults must remain a white foreground and a black background that is transparent.

Tests should pin exactly these. The parameterless constructor should yield Horizontal style, foreground 255,255,255 and background 0,0,0 with alpha 0, with TransparentBackground true. Wrapping a GDI+ hatch brush whose background has alpha 128 should report alpha 255 and TransparentBackground false. Wrapping one with alpha 0 should report transparency. Toggling TransparentBackground on a custom background should change only alpha. A round trip back to a GDI+ hatch brush should keep the style and colours.